In the device compatibility check, the local variables for the two devices' application identifiers are misleadingly named. The first device's id is called `applicationId` and the second device's id is called `applicationIdOne`. Readers easily mix up which id belongs to which device. Rename them so each name plainly matches its device, keeping behaviour identical.

The method gets an `IDeviceDescription` for `device1` and one for `device2`. It pulls each one's `Identity?.EncodedType`, and if both are non-null it compares them. It uses `IDeviceCompatibilityFunctionExtension.AreDevicesCompatible` when an extension is registered for `device1`, and plain `Equals` otherwise. The logic is correct, but the id from `descriptionOne` lives in `applicationId` and the id from `descriptionTwo` lives in `applicationIdOne`. That "One" suffix points at the wrong device. The argument order to `AreDevicesCompatible` matters if the extension is not symmetric, so a misleading name invites a future swap bug.

I'll rename them to `applicationIdOne` and `applicationIdTwo`, matching `descriptionOne`/`descriptionTwo`. I'll update the null check, the extension call and the `Equals` fallback, keeping the argument order exactly as it is. Nothing outside this block references these locals, so no other edits are needed. Existing tests should still pass unchanged. A useful test would confirm that the first device's id is passed as the first argument to the extension, which pins the order.